The room pen on/off orders look supported, but they only flip a flag on SelfDrawLineController that nothing appears to act on. Drawing behaves the same either way. The misleading handling and the unused flag should go, so the order handler reflects what the app really does.

Today OrderController's switch handles VrRoompenOn and VrRoomPenOff by setting gm.SelfDrawLineController.isPenEnabled, which defaults to true. Nothing seems to consult that flag, so the orders have no effect beyond the write. I am pruning similar write-only state elsewhere too, such as display on VRPlayceporter and ismounted on CommonVREventController. Keeping a flag that promises behaviour it never delivers is worse than not handling the order at all. I could instead make the pen honour the flag, but there is probably no pen-drawing path here to gate. So I am deleting both the two cases and the field rather than inventing a feature.

Removing the field turns any remaining reader into a compile error, so a clean build confirms nothing used it. The pen orders then reach whatever default branch the switch has, and I still need to check that branch does nothing harmful with them. A test should send both pen orders and check they neither throw nor change any other state. It should also check that neighbouring orders, such as the laser pointer and setHeight, still dispatch as before.